The territory permission checks in the client-side patches pass raw integers to Client.CanTerritory and Client.CanTerritoryArea: 1, 2, 4, 8, 16, 32 and so on, up to 65536. This happens for building, planting, terrain edits, removal, damage, chests, doors, portals, animals and the rest. A reader cannot tell which bit guards what without cross-referencing the rules elsewhere. A mistyped number would silently check the wrong permission. I want every territory check to refer to its permission by a readable name that matches the shared rule definitions. Behaviour must stay exactly the same.

Right now every guard in this file hard-codes a bit value. Placing a piece checks 4 for plants and 2 for terrain ops, and falls back to 1 for anything else. Removal checks 128 at both the player's position and the point 4 units along the camera. WearNTear damage checks 256. The destructible prefix picks 256 or 32768 depending on whether a Piece component is present. The interaction table ByName maps component type names such as Container, Door, Pickable and Tameable to 8, 16, 512, 65536 and similar values, and the default for an unmapped walk is 32. Item pickup uses 64, dropping uses 16384, teleporting uses 4096, and hitting a tamed creature uses 65536. Nothing ties these numbers to their meaning except comments and the reader's memory.

The problem is maintainability, not behaviour. The same values appear in several places: 2 for both piece placement and the terrain-modify prefix, 64 for both the ItemDrop table entry and the pickup prefix, 65536 for taming in the table and in the damage check. If the rule set ever renumbers a bit, each copy has to be found by hand. Other parts of the project are getting the same treatment. Guild checks move to GuildRights names, NPC function values move to NpcComponent role constants, and quest status 1 becomes QuestRules.Active. Doing the territory bits the same way keeps the codebase consistent.

I'll reference named constants on TerritoryRules rather than defining a local enum in this file. The bits are presumably shared with the server-side rule evaluation, so the names belong next to the rule logic, where both sides can see them. An enum would also force casts, because the ByName dictionary is typed Dictionary<string, int> and CanTerritory takes an int. Plain int constants drop in without changing any signature. I still need to confirm that TerritoryRules actually declares PBuild, PTerrain, PPlant, PChest, PDoor, PUse, PPickup, PRemove, PDamage, PHarvest, PCraft, PBed, PPortal, PDecor, PDrop, PGather and PAnimals with the values currently hard-coded. If any are missing or differ, the rename would change behaviour.

The mapping I'm assuming is: 1 build, 2 terrain, 4 plant, 8 chest, 16 door, 32 use, 64 pickup, 128 remove, 256 damage, 512 harvest, 1024 craft, 2048 bed, 4096 portal, 8192 decor, 16384 drop, 32768 gather, 65536 animals. The gaps need care. 32 covers a whole group (Fermenter, Beehive, CookingStation, Switch, Fireplace, ShieldGenerator, Turret, Vagon, ShipControlls) plus the default perm. Pickable and PickableItem both use 512. ItemStand, ArmorStand and Sign share 8192. The constants have to be usable in a static readonly initializer and in conditional expressions, so const int is the natural form.

Nothing else in this file's logic changes. The null-piece early return stays. So does the SeedAllowed conjunction for plants, the OpRadius area checks, the tombstone bypass, the PvP branch for players, and the nearest-mapped-type walk. Callers of CanTerritory keep the same argument types.

For tests, the useful pin is on the values. A test should check each TerritoryRules constant against its expected bit, and check that each ByName entry resolves to the same integer as before, for example Container to 8, Tameable to 65536, and PickableItem to 512. Beyond that, behaviour checks on placement, removal and pickup should pass unchanged. Any difference would point to a constant with the wrong value.